Callers of the inventory manager get different error codes for the same kind of failure. Unhandled exceptions show up as SystemError, CaughtException, UnexpectedException or INTERNAL_ERROR, depending on which component raised them. Other codes vary in the same way. Callers should be able to match one consistent set of codes.

In this file, two catch blocks around 899 and 982 report any exception as IMErrorCode.SystemError with e.ToString(). The subnet-range method also reports SubnetRangeNotDetected when a successful read comes back blank. It reports InsufficientUserRights when the caller lacks rights. Other components use their own names for the same situations. The reboot path uses CaughtException, the scheduler uses INTERNAL_ERROR, and the upgrade and FTP code use UnexpectedException. So the codes callers see are split across several members with no difference in meaning.

I am moving every site onto one canonical set. Caught exceptions become unknownException, the missing subnet range becomes noSubnetRangeDetected, and the rights failure becomes insufficientRights. I am not keeping the old names as aliases, because that would keep the split. Control flow and exception text stay as they are. Every reference in the project has to move, probably along with the enum itself. A test should check that the catch path and both non-exception branches produce the new codes.